Account numbers entered for an order are lost whenever the view model is saved to XML and loaded back, and they are not carried over when one instance's values are copied into another. The account number should survive serialization and copying the same way patient ID and patient name already do.

The view model writes a fixed set of optional string fields as XML elements. Each is written only when it is non-null: OrderNumber, PatientId, PatientName, PreliminaryFolder, the UserField entries and so on. Reading is a switch on element name that assigns each one with reader.ReadString(), and the copy method assigns field by field from another instance. AccountNumber is handled in none of these three places, so it is dropped on every save, load or copy. I need to check that AccountNumber is really declared as a property on this class. If it isn't, the new lines won't compile.

The fix is to treat AccountNumber like its neighbours in all three places: write it when non-null, add a case in the reader, and assign it in the copy. I'll keep it next to PatientName for consistency. Order shouldn't matter to the reader, since it switches on element name. XML saved before this field existed simply has no AccountNumber element, so the property stays at whatever the reader leaves it. It should probably stay null, but I'll check whether reading resets fields first. A test should round-trip a populated AccountNumber through write and read, confirm that a null value writes no element, and confirm that copying carries the value.